This status box (a 240x60 area with a measurement-state icon, scan number, scan time, a one-pixel divider and an information area) no longer fits the current presentation API. The border and alignment names it uses, such as BorderStyle.All, None, Right and Top, and CppTextAlign.Center and WrapLeft, are out of step with the naming now used elsewhere, for example BorderStyle.BorderAll and CppTextAlign.MiddleCenter. The box should build against that naming and look the same as before: a full outer frame, a centred icon and scan number, a top rule on the time row, and top-left information text.

The constructor sets the outer frame with BorderStyle.All. The icon button and the divider panel use None, the scan number uses Right, and the scan-time row uses Top. The icon and the scan number are centred with CppTextAlign.Center, and the information label uses WrapLeft. The keyboard and spectrum-parameter classes that change alongside this one move to a prefixed border naming (BorderAll, BorderNone, BorderTop) and to two-part alignments (MiddleCenter, MiddleLeft, MiddleRight, TopLeft). Full and All both become BorderAll. Center and Middle both become MiddleCenter. The enums themselves are probably changing in the same effort, so every caller has to follow.

The mapping here is direct for borders: All, None, Right and Top become BorderAll, BorderNone, BorderRight and BorderTop. Center becomes MiddleCenter, and scantime already uses TopLeft, so it stays as it is. WrapLeft is the one case that needs care. There is no wrapping alignment in the new naming used by the other files, so I map it to TopLeft, which keeps the top-left anchoring. The information area is 144 px wide and 58 px tall, with largeFont. I still need to check whether CppLabel wraps long text on its own or needs a separate setting, so that multi-line messages don't get cut off. I also won't reintroduce old aliases; forcing the rename keeps one name per meaning.

Other places that use BorderStyle or CppTextAlign still need a search, because any leftover old name will break the build. A test should build the control and check the values it sets: BorderAll on the box, BorderRight on scanno, BorderTop on scantime, MiddleCenter on the icon and the scan number, and TopLeft on the information label. It should also render a long information string to confirm the text still shows in full.